The dashboard board no longer builds against the current Raldalio dashboard and design-system libraries. Those libraries have renamed things the board still uses: the labelled form wrapper component, the starting option for a new tab, the office role, the content-card press, and several card components. The board needs to be brought in line with the new names so that it compiles and behaves as before. Where a card's backing component is not ready yet, that card should show what it is rather than break the build.

In this file, ActionChoice wraps its select in DsControl, passing Label, For and Hint. The "Your dashboard as it came" button calls NewTab with DashboardTabRules.Start.Default. The library now calls the labelled wrapper DsFormField, with the same Label, For and Hint parameters. The factory-layout start is now Start.AsItCame, which matches the button text better. So the fix here is a plain rename. The sequence numbers stay as they are, and the ChildContent fragment stays as it is. I am keeping the hand-written render-tree style rather than moving to Razor markup, because the rest of the partial class is written the same way.

The same sweep covers the sibling partials. PersonalDashboard.Office becomes Administrator, DashboardPress.ContentCard becomes Content, and ScopeGroup becomes ScopeControls. The to-do cards move to ToDoListFigureCard, which takes Kinds, Wide and Quiet, and ToDoListListCard, which takes Kinds. The my-dashboard card and the area cards fall back to Placeholder until their components exist, and a new RoleAreaCard wraps RolePageCard. A test should check that ActionChoice renders a DsFormField with the label, for-id and hint it was given, and that clicking the add button creates a tab with the AsItCame start.